A few spots in this settings form read awkwardly. A string append is written as an insert at the end, a one-use temporary holds the folder dialog result, and one selection-changed handler name breaks the usual casing. Tidy these up without changing behaviour.

Before opening the log folder, the code takes the application data path and, when it does not end with "/", adds a backslash using path.Insert(path.Length, @"\"). An insert at the very end is just an append, so += says the same thing more plainly. The condition itself stays as it is; I am only changing how the separator is added. In the backup folder handler, selectedPath is read once and assigned right away, so I can assign folderBrowserDialog.SelectedPath directly. That still happens only inside the DialogResult.OK branch, so the stored folder changes only on a confirmed OK. MBrowserActionSelectionchanged has a lowercase "changed", which is unlike the PascalCase of the other handlers, so I am renaming it to MBrowserActionSelectionChanged.

The rename is the only change that affects other code. Wherever the handler is wired up, probably a SelectionChanged attribute in the form's markup or a subscription somewhere, the reference must use the new name or the build breaks. I still need to search for it. Nothing should change at runtime. Checks should confirm that the log folder still opens with the trailing separator added as before, that OK stores the chosen backup folder and cancel leaves it alone, and that choosing a browser action still stores it while a cleared list stores nothing.